The folder tree's "create top folder" command does not create a folder. It only opens the top-folder popup menu at the mouse position, so the user gets no way to name a new top-level folder or choose where it lives. The command should ask for a display name and a path. It should then add the folder to the local folders in the tree and to the user's saved folders, and select it. Separately, the cloud folder's "back up entire folder" command should become available in the tree's context menu when a cloud folder is selected.

Today `showNewFolderContextMenu` checks that `m_folderTree` exists and then calls `MainToolbarController.showPopupMenu` with "MNU_FOLDER_TOP" at the cursor. Nothing gets created. When the command is invoked from that same menu or from a toolbar, the user just sees a menu again, and there is no step that asks for a name or a location. The routine that updates the tree's context commands sets create-subfolder, rename and delete from the selected node. It never touches `MNU_FOLDER_BACKUP_ENTIRE_WEBDRIVEFOLDER`, so the cloud backup command never follows the selection.

A top folder has no parent to sit under, so I can't reuse the subfolder approach of creating a directory under the active folder and renaming it inline. It needs both a name and a path. The simplest fit is the existing `FrmPropertyList`. I'll give it two `FolderNodeProperty` entries, keyed on the DISPLAY_NAME and PATH column names of `DSSYSSETT.FOLDERSDataTable`, and mark both required. The path property gets `enBasicTypes.Directory` so the dialog can offer a folder picker. The name defaults to the `NEW_FOLDER` resource, with "New folder" as the fallback.

On OK, I build a `FolderItem` of `FolderType.GENERIC_FOLDER` from the trimmed values and create the directory through `DirectoryHelper.resolvePath`; it is probably safe to call if the directory already exists. I store the item with `UserSettController.I.setFolderItem`, then build the node with `createFolderNode(item, true, false)`, where the flags probably mark it as an added folder. The node goes under `m_localTopNode`, after which I refresh its info and select it.

The edge cases are these:
- If the user cancels, the method returns without changes.
- If either value is blank after trimming, it also does nothing.
- If there is no tree or no local top node, it bails out early.

For the backup command, `setContextFunctionality` gets `physNode is ISELiveTreeNode`, so it is on exactly when a cloud node is selected. `WLStrings.FORM_TITLE_CREATE_NEW_FOLDER` and the `NEW_FOLDER` resource still need a check that they exist.

Other files change alongside this one. Send/receive is gated on `DeliveryController.IsDeliveryTransferPossible`, and "discover more" is registered. The selection controller enables the FTP upload, delivery info and cloud dictation commands. A test should pin down two things. Running "create top folder" leaves a new node under the local top node, the folder item saved in user settings, and the directory on disk. Selecting a cloud folder makes the backup command available in the tree's context menu.